The entity accessor code in the persistence runtime is cluttered with casts that do nothing. Nearly every data-access method converts the `DatabaseProvider` property to the type it already has. Related-entity collections are converted to interfaces or sequence types they already implement. One of these is an `as` conversion that would quietly hand `null` to the cache if the types ever drifted apart. These casts cause compiler and analyzer noise and make readers look for a type mismatch that is not there. I want them gone from the accessor and the nearby persistence files, with identical runtime behaviour.

Delete, update, insert, exists, load, list load, count, the optimistic-locking description and data-accessor initialization all begin the same way. Each one does `var dbProvider = (DatabaseProvider)DatabaseProvider;` and then passes `dbProvider` to `DatabaseConnectionScope` and calls `dbProvider.NewCommand()`. The `DatabaseProvider` property is probably already declared with the concrete `DatabaseProvider` type, which makes the cast a no-op. I still need to confirm the declaration before I drop the casts. If the property is typed as an interface, `var` would infer that interface. The code would then compile only if `DatabaseConnectionScope` accepts the interface and the interface exposes `NewCommand`. The compiler will tell me if either is missing.

Two casts sit in the related-entity code. When new related entities are created, `relatedEntities as IRelatedEntityCollection` is passed to `RelatedEntitiesCache.Add`. `relatedEntities` is presumably a collection type that already implements that interface, so the `as` never fails. It is also the riskiest of these casts. If someone later changed the local's type to one that does not implement the interface, the cast would not break the build; it would store `null` in the cache, and the failure would show up much later, far from its cause. Passing the variable straight through turns that kind of change into a compile error.

The second cast is in `LoadRelatedEntities`, which wraps `entityAccessor.LoadEntities(query)` in an `IEnumerable<TRelated>` cast before building a `RelatedEntityCollection<TRelated>`. `LoadEntities` on an `EntityAccessor<TRelated>` should already return something enumerable of `TRelated`, so the cast is redundant.

I could silence the warnings with pragmas or an analyzer suppression instead. That would leave the misleading code in place, and the `as` case would keep its silent-null failure mode. Removing the casts is the smaller change and makes the code say what it means. The same pattern exists in neighbouring persistence files, so I am cleaning them at the same time to keep the codebase consistent. `EntityManager` returns `Manager` directly. The IData field setter takes `target` without an `IEntity` cast. The provider clone skips the `IDatabaseProvider` cast. The relation-configuration lookup for `DeleteParentAction` drops its `IRelationConfiguration` cast but keeps the `EntityContext` cast, which still does real work. The clone change assumes `Clone()` on the provider instance already returns `IDatabaseProvider`, and the build will confirm that.

The main edge case is overload resolution. Removing a cast can make the compiler pick a different overload of `RelatedEntitiesCache.Add`, the `RelatedEntityCollection<TRelated>` constructor, or the `DatabaseConnectionScope` constructor. That would change behaviour without changing the source in any obvious way. I will check that each of these has only one applicable overload for the argument types involved, or that the one chosen is the same as before. The other thing to watch is a virtual or overridden property returning a narrower type than the cast target, which the compile step would expose.

No new behaviour is expected, so tests should show that nothing moved. The existing coverage for delete, save, insert, exists, load, list load and count should pass unchanged. I also want one test that marks a related collection as new and checks that `RelatedEntitiesCache` holds the non-null collection for that relation. A second should load related entities through a relation configured with a `DeleteParentAction` of `Delete` and confirm the cascade still runs. A clean build with no new warnings is the last check.